Importing a sheet writes wrong values for some fields. An unparseable date gets today's date exactly when the field's default is not "Bugün", when it should be the other way round. Integer columns come out as a label placeholder instead of the number. Empty optional decimal fields become null instead of their default. Imports should write the real value, or the field's default when the cell can't be used.

The value-building code handles dates with an inverted check. When TryParse fails, it returns DateTime.Now if Alan.Varsayilan is not "Bugün", and an empty string if it is. The comparison has to become an equality. An "int" AlanTipi has no branch, so it falls through to the final else and produces Etiket + "[" + AlanAdi + "]", which is not a number. I'll add an int branch before that else: it uses the parsed integer when int.TryParse succeeds and otherwise falls back to Alan.Varsayilan, the same kind of fallback already used for missing values.

In the missing-value path, DONEN starts as Varsayilan, but every non-mandatory field is then overwritten with "null". For decimal fields that throws the default away, so that branch needs to skip "decimal" and keep Varsayilan. Other types still become "null". Tests should check that an int column such as a percentage lands as a number, that a decimal price keeps its default, and that a bad date with the default "Bugün" gets the current time.